Many source files import sub-namespaces of the C1 FlexGrid library, such as C1.Win.C1FlexGrid.Util and Util.BaseControls, though the code probably uses nothing from them. These stray imports add noise and may stop the build on a library version without those namespaces. They should be cleaned out.

In this Mediator file the header imports C1.Win.C1FlexGrid.Util and C1.Win.C1FlexGrid.Util.BaseControls alongside the main C1.Win.C1FlexGrid namespace. As far as I can tell, the file uses only the main namespace, so the two sub-namespaces are probably leftovers from editor auto-imports. The same pattern shows up across the project. Other files carry stray Util, CellMaps, Resources, Editor, Imaging or MultiCol.Extended imports, and one file even declares MultiCol.Extended twice. I want to clean all of them up in one sweep. Doing it file by file would leave the build depending on namespaces nobody references. I keep the main C1.Win.C1FlexGrid import, the static DBAccess import and every other using as they are.

Before I delete an import, I still need to confirm that no extension method or type in that file resolves through it. Extension methods are the likely trap, because they compile silently until their namespace disappears. A clean build of the whole solution is the real test here, since no behaviour should change.